Special offers can be limited to a range of customers, but nothing checks that only those customers get them. A customer inside the range must get the offer's discount, and one outside must get nothing. Callers may pass the customer id without leading zeros, such as "7", while the range is stored padded, such as "00005" to "00009". A wrong match here hands a discount to the wrong buyer or takes it from the right one.

The pricelist tests seed price lists and items in SeededService but no discount groups or discounts, so GetSpecialOfferDiscount with a LegalPersonId is never exercised against a customer range. I want the seed to hold one DiscountGroup marked SpecialOffer on price segment "S", plus one Discount in that group. The Discount covers item "A" only, both ItemFrom and ItemTo, for legal persons "00005" to "00009" at 30 percent. Seeding it alongside the existing price list items keeps the other tests' data intact. They look up items "A" and "B" on their own price lists. Whether the extra discount shifts their results still needs a check.

The interesting edge is the id format. The bounds are zero-padded, but I query with "7" and "12". A plain string comparison would put both ids above "00009", so "7" would wrongly miss the offer. I probably need to check how the service normalises or compares legal person ids before trusting it. I choose "7" because it is inside the range only when compared as a number or as a padded value. I choose "12" because it is outside the range either way. The test should pin exactly one result with Discount 30 for "7" and an empty result for "12". That covers both giving the offer and withholding it.